When a screen prefab is instantiated with some widget subtrees inactive, such as a `_SW` box that is switched on later or the `_FW` buttons inside it, those widgets never get registered. Looking them up by screen and name fails once they are shown. Every `_SW` and `_FW` child should be found and tagged whether or not it starts out active.

At the moment, `UIBase_G` strips "(Clone)" from the name and then walks `transform.GetComponentsInChildren<Transform>()` to attach `UIBehaviour_G` to `_FW` objects, and it probably handles `_SW` parents in a similar way. Without the includeInactive argument, Unity skips inactive children. So a popup whose box is disabled in the prefab comes out with that box and its buttons untagged. `GetWidget` then cannot find them even after the box is switched on. Passing `true` fixes the walk. It is better than tagging lazily when an object activates, because the existing ordering still holds: parents come before children, so a `_SW` parent gets its sub-manager before its `_FW` children look for it. A component added to an inactive object does not wake until that object is activated. That timing still needs a check against whatever the behaviours do in Awake.

The test should build an inactive `Popup_P` prefab containing an inactive `Box_SW` with an `Ok_FW` child, then instantiate it. After activating the screen and the box, it should assert that `GetWidget("Popup_P", "Box_SW")` and `GetWidget("Popup_P/Box_SW", "Ok_FW")` return the clone's objects.